The integration tests cover only the eSocial table events. There is no test for the employment events under Eventos eSocial › Eventos Trabalhistas, starting with the S-2299 dismissal. That form lives under a different menu, and it also needs its period, sheets and employee kind filled in before it updates. The test class's helpers can't do either of those things, so writing such a test today means copying the open/update/export routine. I want an S-2299 test that generates and signs the dismissal XML from the seed and checks its key fields. It should reuse the existing flow instead of duplicating it.

In the tables test class, GeraEvento clears old XML files for the event from PASTA_XML. It then calls Atualiza, clicks cmdExportacao and asserts that no message starts with "Erro " and that one starts with "Arquivos XML gerados com sucesso". Atualiza runs optional SQL and opens item pItem of the menu through Sessao.Menu. That menu name is hard-coded as "mnueSocTabelas". Atualiza then finds the open form by type name, clicks cmdAtualizacao and asserts that lstLista has entries. Clica calls the protected OnClick through reflection. Valor reads a node by a local-name path. All four are Private Shared, so nothing outside the class can use them.

I want to add a dismissal test for S-2299, which is item 18 of "mnueSocEventos", form f77ESOS2299Deslig. That needs two things the helpers lack: a menu other than the table one, and a hook that runs after the form opens and before the update click. The hook has to type the competence and date range (04/2026), select all sheets, untick the company-transfer check and select the employee kind in lstDados(2). I'm adding an optional pMenu defaulting to "mnueSocTabelas" and an optional pPrepara As Action(Of Form) defaulting to Nothing. GeraEvento passes both through to Atualiza, and Atualiza invokes pPrepara?.Invoke(f) right after locating the form. The defaults keep every existing table test unchanged. I'm making the helpers Friend rather than Public, because only tests in the same assembly need them.

I'm not writing a separate helper class or duplicating the flow in the new test. The cleanup, the error-message assertions, the dialog handling for the update summary and the list check are the same for every event, and one copy keeps them consistent. Calling pPrepara before cmdAtualizacao matters because the update reads the filters. Calling it any later would update with empty fields.

The existing optional parameters are positional, so the new test leaves pSql empty by skipping it. If the update finds nothing, the existing Assert on lstLista.ListCount still reports the messages and summaries, and that is what I need to diagnose a bad filter. While getting the form to run, I'm leaving a debug dump of the grCot grid into a temp file in the prepare routine. That is probably temporary and should come out once the test is stable. The export also needed vrRubr in the evtDeslig model to become Double?, because the form assigns it a Double or Empty. That model change lives elsewhere and still needs a look for other Decimal? fields the form may fill the same way.

The test should pin down that GeraEvento returns exactly one signed document for S2299. In that document, ideVinculo/cpfTrab is "32165498791", ideVinculo/matricula is "151", infoDeslig/mtvDeslig is "02" and infoDeslig/dtDeslig is "2026-04-30". The existing table tests should keep passing, which confirms the defaults preserve their behaviour.